In this NGUI list layout, keyboard and gamepad navigation links follow the order elements were added, not their index, so focus jumps around when elements are added out of order. Programmatic selection also allows an index one past the last item. Navigation should follow index order, and selection should stay in range.

Right now ConnectNavigationElements walks the elements list in insertion order, and the comment before the call says so outright. Each element's NGUINavigationItem, up to the first element without one, gets linked to its list neighbours, so if elements were added in a different order than their Index values, up/down navigation follows that order instead of the visible layout. The simplest fix is to sort elements by Index at the top of ConnectNavigationElements before the loop. That also reorders the shared list, which other code probably reads; any code that depends on insertion order still needs a look. The existing stop-at-first-missing-item behaviour and the untouched outer links of the first and last elements stay as they are.

Separately, the selection method clamps to 0..DataProvider.Count inclusive, so Count itself can be passed to SelectIndex, which is out of range. I'll clamp to Count - 1, wrapped in Mathf.Max(0, …) so an empty provider still gets 0 rather than -1. Tests should check that out-of-order additions give index-ordered links, that an oversized index selects the last item, and that an empty list selects 0.